The jianba placement code wraps config values in explicit float casts that add nothing and clutter the setup logic, and sibling target scripts repeat the same noise. I want that noise gone so placement reads plainly, with no change in where the target ends up.

Today SpecialJianba picks z from pvpConfig.JianBaDistance with x fixed at 0 when GameMode is 2. Otherwise it takes z from config.JianBaDistance and x from config.JianBaX, casting each to float first. It then places the object at (x, 0.15, z - GameConfig.PreLen). Elsewhere, Jiazi assigns config.JianBaDistance and config.JianBaX straight to float locals without a cast, so those two fields already convert implicitly and the casts here are redundant. pvpConfig.JianBaDistance needs a quick check that its type also converts implicitly to float. If it is a double, dropping the cast would not compile.

I only drop the casts. The branch structure, the x = 0 rule for mode 2 and the PreLen offset stay exactly as they are. Jianba and AnimalJianba carry the identical block and should get the same edit, along with the small local-variable tidies nearby. A check that the target lands at the same position in both game modes before and after is enough.